The seed's scanned house type (西溪花园, listed at about 89.5 m²) opens far too large. Its first room comes out about 6000 × 4500 plan units with a 10 m door, and the wall ruler reads "60000mm,146.00m²". The house should open at roughly its listed area, with a believable door, so the designs built on it look right.

The wall-dragging test in this file is written against the oversized plan. Its comment describes a 6000 × 4500 room with the door 3000 from the corner on the top wall. It drags the right wall from x 3000 to 3100 and the top corners from y 2250 to 2350. It then expects the window at (3090.0, 0.0, -16.0) and (3090.0, 100.0, -16.0), and the door at (0.0, 2350.0, -16.0). Once the scanned layout opens at its real size, those coordinates miss the walls entirely. The room should then be about 1092.9 × 819.7 plan units in cm, with the door in the middle of the top wall and the window in the middle of the right wall.

I keep the test's intent: a 100-unit drag of the right wall, then a 100-unit drag of both top corners together. I move the grab points to the new half-extents, ±546.45 and 409.84. The expected positions become the ones the layout produces at this scale: window (636.4, 0.0, -16.0), door (0.0, 499.8, -16.0), then window (636.4, 90.0, -16.0). These are one-decimal Vector3 strings, so rounding matters. The test should still pin down that the door and window follow their walls when corners move.